The "이용중인 상품" (products in use) group box sits at a fixed size and position. When the form is resized wider, it does not grow with it, which leaves empty space on the right and the list stays cramped. The group should stretch horizontally with the form and start slightly wider, so the product list is easier to read.

In the designer code, grpUsingProd holds lstUsingProd. It is placed at Point(830, 5) with Size(320, 105) and has no Anchor set, so it uses the default Top|Left anchoring. As a result, when the form widens, the group box keeps its 320-pixel width. Its right edge also falls short of where the neighbouring layout probably expects it to end. I'll anchor it Top|Left|Right so the width follows the form's right edge while the top and left stay fixed, and I'll raise the designed width to 344 so the starting right margin lines up. I'm not adding Bottom, because the height of 105 should stay fixed and the controls below it would otherwise overlap.

Whether lstUsingProd fills the group by Dock or by its own Anchor still needs a look. If it has a fixed size, it won't stretch inside the wider box. To verify, resize the form wider and narrower and check that the group's right margin stays constant and nothing overlaps.